The combo box caches the getters it uses for the display and selected-value paths. Once cached, they are never forgotten. If ItemsSource is replaced with items of a different type, or DisplayMemberPath or SelectedValuePath is changed, the stale getter is still used. This gives wrong text or exceptions. When a path does not match any property on the item type, the control also breaks into the debugger and then throws a null reference, even with no debugger attached. The wanted behaviour: the control follows the current source and paths, and a missing property does not crash it.

Right now GetMethodDisplay and GetMethodSelected fill m_methodDisplay and m_methodSelected lazily. Each one is looked up from the runtime type of the first item it sees, and only while the field is still default. Nothing ever sets these fields back to default. So the items-source change handler rebuilds the list with SetList and calls SetItem, but it still uses getters from the old item type. Invoking a MethodInfo from one type on an instance of another probably throws, or at best returns nonsense. The same happens in OnDisplayMemberPathChanged and OnSelectedValuePathChanged: they update m_useDisplayPath or m_useSelectedPath and call SetList, but keep the getter for the old property name.

The fix is to clear the cache wherever its inputs change. The ItemsSource handler clears both fields before SetList. Each path handler clears only its own field, also before SetList, so that the rebuild looks the getter up again. I'm keeping the lazy first-item lookup instead of resolving eagerly in the handlers. The handlers may run before any items exist, and the lookup already needs an instance. I also keep the assumption that all items share the property, and update the comment to say the cached getter lasts until ItemsSource or the path changes.

The second problem is the missing-property path. Debugger.Break runs without a check, and prpInfo! is then dereferenced. I'll only break when Debugger.IsAttached, and use prpInfo?.GetGetMethod(true) so the field stays null. One edge case: with a null result, the next call looks the property up again, which is harmless. Callers that use the returned MethodInfo still need a look, to make sure they handle null. Tests should check three things. Swapping ItemsSource to a different item type shows the new type's values. Changing DisplayMemberPath or SelectedValuePath takes effect. A path that does not exist on the item type does not throw.